In the headless host, the cards that the set chooser, the player chooser and the store build from their templates cannot be told apart by a tap. Their pictures and buttons get ordinary grid spots, so a test cannot pick "the second set" and be sure the tap lands on that card and nowhere else. Today the world tour test only clicks Next and checks that some tour name appears. It should be able to choose a specific card, such as Sandstone, and check that the right tour loads.

Right now Place gives every GUITexture the next spot in a 16-wide grid that wraps after 24 rows. A strip template's picture or button ends up wherever the counter happens to be. Since the strip lays its cards 0.25 of the screen apart from the template, the copies land at offsets from an arbitrary spot. They can fall on other controls or off any sensible card position. So "click UI_ChooseSetItem[2].btChoose" has no dependable target.

I'll mark the template node in the table with a row number through a Strip(row) call: 20 for setItemTemp in ChoosePlayer, 18 for setItemTemp in ChooseSet, and 22 for storeItemTemp in the store. Place will then walk up from the object to the nearest node marked this way. Its pictures go at x 0.125, the centre of the first card, on that row. Each MyButton gets a row of its own from that row up, counted on the card node. The ordinary grid will wrap at 18 rows instead of 24, so it never reaches the strip rows. I prefer this to special-casing each list in the builder because the table already describes every scene, and one number per template is easy to keep right.

Place now needs the Build so it can look up nodes. The helper that makes a named GUITexture has to add its script before calling Place, otherwise the MyButton check misses. The test should preset HasChoosePlayer and unlock the first world tour. Because the first active card is probably the template itself, it should tap card [2]. Then it should check that the tour name reads "Sandstone World Tour 1000", that the hardcourt scene loads, and that WorldTourMode is saved as 1. That needs a Save helper on HostRun to seed the prefs before the run.